When SynchronizeDir runs a download and the storage server holds a file that was uploaded on its own, that file has no original file name (METAFILEORIG is NULL). The download then fails instead of skipping the row. Downloads should pass over such rows and still fetch the files that match by name. The test should also cover this case.

In the download branch, SynchronizeDir goes through the rows of `data` and sets Name by calling `.ToUpper` directly on `data.Rows(x).Item("METAFILEORIG")`. For a file uploaded alone through UploadFile, that column is probably NULL, so the item is DBNull. Calling ToUpper late-bound on DBNull throws, and the whole download aborts. The smallest fix is to go through `.ToString` first. DBNull turns into an empty string, the upper-cased empty name matches none of the local send files, and the row is simply skipped. I prefer this to an explicit IsDBNull check with Continue because it keeps the matching loop unchanged, and I don't see a case where an empty name could match.

In the existing download test I upload a lone text file with UploadFile before the download and look up its id with GetIDbyFileName. The test must still show that SynchronizeDir returns True, that the ZIP lands in "down", and that the EXE has the expected contents. It must also delete both records in the Finally block so the server is left clean.